The branch query helper has two problems. When the login branch has a header, the branch list comes back unfiltered by any conditions applied earlier. The paged list method also never reports the full row count, so callers cannot build page navigation.

In the branch lookup, the block that handles a login branch with rows in t_bd_branch_info finds the candidate headers. It then reassigns branches to a fresh query on Repository.t_bd_branch_info, so any Where clauses already applied to branches are thrown away. Building on the existing branches query keeps those filters and adds the four-character header match on either branch_header or branch_no. I still need to check which earlier filters feed branches, to be sure they are meant to combine with this match.

In the paged method, total is probably an out or ref value the caller uses for page counts, and query1 never sets it. I set it from query1.Count() before the OrderBy, Skip and Take, so it counts all matching rows and not one page. It is also set when pageIndex or pageSize is missing. A test should check that total equals the unpaged count while the returned list holds at most pageSize rows.